The mail model's constructor from InstPlayerMailbox and its GetMail lookup still use old names. They read db.ID, SAType, SAName, Title, Ver and TriggerType, and they look mail up in StaticData.mails. The mailbox record and the static data store now use different names, so the mail code no longer lines up with them. Mail should build from the current record fields and be found in the shared store that the mail pages use. The model also needs to track whether a mail has been seen.

The UIMail constructor copies its fields from an InstPlayerMailbox. It uses the old names: ID, SAType.Value, PId.Value, SAId.Value, SAName, Title, Content, Ver and TriggerType. GetMail indexes StaticData.mails. The mail detail pages now read StaticData.allMail and use mid, read, received and annexList, so this class has to point at the same store. The record fields need the same treatment. I map them one for one: PMId, IsSystem, PId, SendPid, SendName, mailTitle, MailContent, Version and MailType. The new names mean the .Value unwraps go away, so IsSystem, PId and SendPid are probably no longer nullable; I still need to check their types in the record. The GetState, DelState and ReadState checks stay as they are, and each means done only when it equals "0". I also add a plain seen flag. Nothing in the constructor sets it, so it starts false.

Edge cases stay as before. int.Parse on MailType throws for text that is not a number, and the allMail indexer throws KeyNotFoundException for an unknown id. The odd mailTitle casing is on the record side, and I keep it. Any other caller that still uses StaticData.mails or the old record names needs a look. A test should build a UIMail from a sample record and check each mapped field. It should also check that a "0" state gives true, and that GetMail returns what was stored in allMail.